The web cover plate design for IS 800:2007 splices is out of step with the shared design code. It tags each reported capacity with the older shear, tension and axial capacity labels. Its joint-type handling also uses different vocabulary from its callers. The web splice passes WEB and the flange-side splice passes FLANGE, but the bolt-group geometry and member title only recognise Horizontal and Vertical. The class needs to use one consistent joint-type vocabulary with its callers and the common capacity labels. Reports should then read correctly for beam and column splices, and bolt lever lengths should be worked out without falling through to an error.

Right now every capacity check in WebCoverPlateDesign hands m_designer.ReportCapacity a capacity function, a demand function, a label and Location. The labels come from three separate groupings: ShearCapacities for bolt shear, slip, bearing, bearing interaction and plate and beam-web shear, bending and LTB; TensionCapacities for the net, gross and block-tearing tension checks; and AxialCapacities for plate compression and the two minimum major-axis shear resistance checks. Some of these names are awkward. PlateNetShearRuptur and PlateAxialRequiredSigleAngelForces are examples, and the last one doesn't even describe a cover plate in compression.

I want every check labelled from the single CapacityDescriptors set. Each label should name the component and mode in one vocabulary. Plate checks become Connector* descriptors. Bolt bearing on the plate and on the beam web becomes vertical and horizontal bearing rather than shear-direction and axial-direction bearing. The two minimum-resistance checks become WebCover-specific descriptors. Which capacity function and demand function each check uses stays exactly as it is. Only the descriptor changes, so the numbers should not move. The wording and grouping in the report will.

The joint-type problem matters more than the labels. The method that computes the bolt-group extent switches on m_jointType. It gives (BoltsRows - 1) times the longitudinal spacing for Horizontal and (BoltsColumns - 1) times the transverse spacing for Vertical, and throws ArgumentException otherwise. MemberTitle picks Column when the type is Vertical and Beam otherwise. But the web splice builds its left and right designs with JointType.WEB, and the flange-side splice builds its top and bottom with JointType.FLANGE. Whether those happen to map onto Horizontal and Vertical depends on how the enum is defined, and that still needs a look. If they don't, the switch probably hits the default and throws.

I'll rename the cases to describe the splice itself. BeamSplice takes the row-based extent and ColumnSplice takes the column-based extent. The web splice passes BeamSplice, and the top/bottom splice passes ColumnSplice. I'm choosing to rename rather than add WEB and FLANGE cases to the switch because orientation words like Horizontal are ambiguous. Keeping two parallel spellings would leave the same mismatch waiting to happen again. A side effect is that MemberTitle now reports Column for the top/bottom designs. The comment in that caller still talks about flange joints, and it probably needs rewording to match.

Other parts have to line up too. The JointType enum needs the BeamSplice and ColumnSplice members. CapacityDescriptors needs every descriptor I reference, including the beam-web bearing variants and the WebCover minimum-resistance ones. The old capacity groupings may still be used elsewhere, so I should search before removing anything. I also need to look for any other switch on JointType in the IS800 designs that still names Horizontal, Vertical, WEB or FLANGE. Any such switch would fall through to its default case.

Tests should pin down a few things. A web splice design with given rows and longitudinal spacing should return (rows - 1) times that spacing. A top/bottom design should return (columns - 1) times the transverse spacing. Neither should throw. MemberTitle should give Beam for BeamSplice and Column for ColumnSplice. A report-level test should confirm that each check carries the expected descriptor, and that capacity and demand values are unchanged from before.